The mesh-combining script works, but it is hard to read and carries dead code. An empty thread is built and never started. An array of renderers is filled and never read. A texture is fetched in the second loop and never used, and a count is stored and ignored. Names like qq, oo, meshes and uv1 hide what the values are; uv1 even holds uv2 data. "targetMeshRenderer" actually refers to a child, not the target. I want the script tidied so the combining logic is clear, with no change to the meshes, UVs, collider or atlas it produces.

The script merges child meshes onto target and packs their textures into the atlas field, altas. One path builds a material from the shader, assigns pt.altas as its main texture, and combines child meshes into a fresh Mesh before setting its uv from pt.combineduv. The other path collects child textures, calls PackTextures, and loops over gos. In that loop it copies each child's uv2 (or zeros when the lengths differ), remaps uv through RecalculateMesh into the atlas rect, fills the CombineInstance array, and optionally hides the child. Finally it assigns the combined mesh to the filter and the MeshCollider and prints the elapsed time.

Several pieces do nothing. A Thread is created with an empty body and never started, so the System.Threading import exists only for it. The MeshRenderer array rends is filled inside the combine loop and never read. The variable c holds gos.Count and is unused. In the second loop, tex is read from the child's material mainTexture and then discarded. The .material access in that loop probably has no extra effect, because the earlier loop already touched .material on the same renderers. The cast to Texture2D on pt.altas is redundant, since mainTexture takes any Texture. I should confirm the field's declared type, but it is built with new Texture2D, so dropping the cast changes nothing.

The naming is the bigger readability problem. "meshes" is a single combined Mesh. "qq" is the uv array of one mesh. "oo" is a start timestamp. "uv1" collects uv2 values, which is actively misleading next to combineduv. "targetMeshRenderer" and "targetMeshFilter" belong to a child in gos, not to target, which also has a filter and renderer. I'll rename these to combinedMesh, uvs, startTime, combineduv2, childRenderer and childFilter. combineduv2 mirrors the existing combineduv field, so the pair reads as the two channels of the merged mesh. I considered restructuring more, for example merging the two loops or caching the filter lookups. But the comments already rely on gos, texs and rc staying index-aligned, and I don't want to disturb that in a cleanup. Renames and deletions only.

The edge cases I must preserve are the ones the comments describe. Children with no renderer or filter are dropped in the first loop, so indices stay aligned with rc. uv2 falls back to a zero array of vertexCount length, so the uv2 array matches the combined vertex count. A child is hidden only after its mesh and matrix are read. The uv assignment still happens after CombineMeshes, on the same mesh object the filter holds. The collider still receives that same mesh. None of that logic changes; only identifiers change. The comment about pt.combineduv needing one entry per vertex stays valid.

Nothing outside this file should need to change. The renamed identifiers are all locals or parameters. The public fields and methods keep their names: combineduv, altas, gos, texs, rc, RecalculateMesh and UseAltas. I'll still search the project to be sure nothing reflects on or references the removed locals, though that seems unlikely.

A test should pin down that output is identical before and after. Take a target with a few children, including one without a MeshFilter and one whose mesh lacks uv2. The combined mesh should have the same vertex count. Its uv array should be remapped into the packed rects, for example a rect of (0.5, 0, 0.5, 0.25) sending (0.2, 0.4) to (0.6, 0.1). Its uv2 should be zero-filled for the mesh without one. The MeshCollider's sharedMesh should be the filter's mesh, children should be hidden when hidegos is set, and the material's main texture should be the atlas.